When a Trace2 payload contains a message whose sample count is negative or so large that its byte size overflows, the parser misreads it. It should stop at that message and keep the samples already decoded from the good messages before it.

Trace2Parser.ParsePayload walks the payload message by message. It works out each message's data length from the header's sample count times the sample size. A count of -1 gives a negative length. A count of 0x40000001 times 4 bytes wraps around to 4 in 32-bit arithmetic. In the second case the bounds check probably passes, and the parser reads a bogus four-byte message and carries on with the wrong offset. I want the count rejected before any multiplication: it must be positive and no larger than the remaining bytes divided by the sample size. The parser then treats that message as the end of the usable data rather than throwing or dropping everything.

A test should put a valid i4 message holding 1 and 2 ahead of a bad one, with the sample count field patched to each impossible value. The returned data must be exactly { 1, 2 }. The existing short-buffer case, which returns null, should still hold.